When nothing is subscribed to the control's Click event, pressing Enter, activating its mnemonic, or triggering the other click path throws a NullReferenceException. A control with no click handler should instead ignore these activations quietly, so it is usable without wiring up Click.

The control keeps its own onClick delegate. It invokes that delegate directly in three places: the key-press handler when KeyChar is '\r', a later method after its early-return guard, and ProcessMnemonic when the mnemonic matches label1.Text and the control is Enabled. None of these checks for null. An unset delegate field is null, so any of these paths throws if nobody has attached a handler. The comment says Enter calls the subscribers directly rather than raising base.Click, so base.Click's usual handling does not apply on that path.

I'll guard each invocation with a null check on onClick, keeping the calls in place. For Enter, I fold the check into the existing '\r' condition. ProcessMnemonic must still Select the control and return true when the mnemonic matches, even with no handler, because the key is still consumed. Tests should press Enter, trigger the mnemonic, and hit the third path with no subscriber and expect no exception. A subscribed handler should still run exactly once per activation.